The property window code carries leftovers that do nothing: unused local variables and a needless cast when reading the selected element's name. They clutter the code and probably raise compiler warnings. It should read cleanly, with no change in what the window does.

Right now `Property_window_Load` stores the form height in `sav1` and computes `movept` from the grid's location and size, but neither value is used afterwards. `UpdateGridPropertiesOfList` likewise reads `frmMain.GlobalVariables` into `p` and never touches it. Where the window fills `lblObject.Text`, it casts `SelectedElement` to `cObjBaseOSM` just to read `Name`. `SelectedElement` probably already exposes `Name` without that cast. The plan is to delete the dead locals and drop the cast rather than wire them into anything, since nothing suggests they were meant to be used.

Before deleting `p`, I still need to confirm that the `GlobalVariables` getter has no side effects. The size and location reads are plain property reads, so dropping them is harmless. This is part of a wider tidy-up in which some handlers and menu items elsewhere get clearer names, so tests that call them by name must follow. For this window, a test should check that loading still runs the update calls and that the label shows the selected node's name.